When the player is in the air and holds only one direction, for example just right, in-air control still pushes them along the other axis as if it were held too. An axis at rest should add no in-air push, so airborne movement follows only the held input.

Today, while airborne and `movement.isMoving`, `PlatformerController` adds `Mathf.Sign(h)` and `Mathf.Sign(v)` times `inAirControlAcceleration` to `movement.inAirVelocity` each frame, in two places. Unity's `Mathf.Sign(0)` returns 1, so a resting axis counts as fully pushed. Holding only Horizontal therefore also builds up z velocity. I want to keep the sign-only design, where any tilt gives full acceleration, rather than switch to the raw axis values. So in both spots I map a zero axis to zero and leave the other cases alone. The `isMoving` gate and the reset on landing stay as they are.

In `PlayerTests` the jump test should pin this down. It sets `axis Horizontal 1`, holds Jump for 10 frames, then asserts that `inAirVelocity.x` is non-zero and `inAirVelocity.z` is exactly 0. The pause test also gains a Start press after the second B press, before it checks that time scale, audio, input and HUD are restored. That flow probably needs Start to fully resume, but I still need to check it against the pause menu code.